Several sync paths fail in ways that hide the real problem or crash. A server reply with a null error message is reported as a server error, even though the comment there says it should go on to the download. The available-data check returns a result object that the sync runs also use, and it sets no answer when the user has no sync row. A failed init call with no result throws instead of reporting its error. A missing user or sync row crashes the sync. A failed zip extraction still reports the folder path as success. Each of these should report correctly and not crash.

The server-reply check compares `ErrorMessage` against `string.Empty` and against `""`. Those are the same test twice, and neither one catches null. A null message therefore enters the error branch and calls `SetError` with a null text. The comment above it says a null message should go on to the download branch. I am making the code match that comment with `string.IsNullOrEmpty`. An empty or null message then means "no error", and only real text counts as a server error.

`CheckAvailableServerDataAsync` writes into and returns the instance field `taskResult`. According to its own comment, that field is shared with the sync runs. A check made during or after a sync can therefore return a result that still holds another operation's state. It can also overwrite state a running sync relies on. I am giving the method its own local `TaskResult<bool>`. Its other gap is the branch where the user is missing or `IdSync` is not above zero. There it sets nothing, and with a fresh local object the caller would get an unset result. Having no sync row means no sync has happened yet, so I am recommending a sync with `SetResult(true, true)`, the same as the no-row case. The comment gets updated to say this.

In the init path, `syncClientResult.Result.SyncServerID` is read before `Success` is checked. A failed call that leaves `Result` null throws there and never reaches the error handling below. Reading it as `Result?.SyncServerID ?? 0` turns that case into id 0. That fails the `idServer > 0` test and lands in the error branch, which keeps the client's own error, as its comment describes. Inside that branch the negative-id test also dereferenced `Result`. I am switching it to `idServer < 0`. The `switch` after it still reads `Result.SyncServerID`, but it only runs when `idServer` is negative, and that means `Result` was not null. I am leaving it as is.

The data-apply part calls `dbManager.GetSyAnmById(localUser.IDSyAnm)` without checking `localUser`. It also writes `syncTable.LetzteSync` without checking `syncTable`. Either one can be null, and the second can be when the user had no sync row. With a null user I am setting the lookup result to null, so the language block is simply skipped. The `LetzteSync` update goes inside a null check. Skipping that update for a missing row fits the rule that `LetzteSync` only moves after a successful run on a real row. The captions reload after it is not affected.

In the zip extraction, the catch calls `SetError` and then execution falls through to `SetResult(localZipExtractDirectory, true)`. That probably replaces the error with a success pointing at a folder that may be partial. Returning from inside the catch fixes this. The `finally` block still runs, so the downloaded zip is still deleted on failure. The comment before `SetResult` should now say it only runs after a successful extraction.

Tests should pin down these cases:
- A null and an empty `ErrorMessage` both go to the download branch, while a non-empty message gives `SERVER_ERROR`.
- `CheckAvailableServerDataAsync` returns `true` for a user without `IdSync`, and calling it does not change the shared sync result.
- An init call with a null `Result` reports an error instead of throwing.
- A negative server id still maps to its fixed error code.
- The apply step runs without a local user or sync row.
- A forced extraction failure returns `SYNC_ERROR` with no path and still removes the zip file.

Callers of the available-data check still need a look, in case any of them read the shared field afterwards.